The translation data wrapper cannot be used from managed code without outside native setup. Creating one gives it no native data, so there is nothing to add languages to or walk. Nothing frees that data or its languages afterwards. A language object also cannot be built from a native language entry. The language walk reads the list's count and array at fixed byte positions that probably do not match the list's real layout. I want a new wrapper to start with working, empty native data. Each language must keep its LCID and hidden flag. Releasing the wrapper must free everything, and the walk must read the real list.

Right now `IndTranslationData` holds a `CIndTranslationData*` that nothing in this class allocates. Every member checks that pointer first, so a wrapper built with no native data quietly does nothing. The loop over languages gets the list from `Module1.bae`. It then reads the count as an int at byte offset 8 and the array pointer at byte offset 4, and it rereads the count on every pass. `NativeLanguageList` is now a typed struct: `m_pData` comes first and `m_nSize` follows. Those hand-picked offsets do not match that layout. I want the loop to read `m_nSize` and `m_pData` by name, and I want to keep its per-pass reread and its bounds check as they are.

For construction, I give `IndTranslationData` a public constructor. It allocates one `CIndTranslationData` with `Marshal.AllocHGlobal` and zeroes it, so the source, the target and the empty language list all start in a known state. `Module1.bac` grows the array with `ReAllocHGlobal` and allocates the first block when the array is null, so an empty list works. The matching teardown walks the list and frees each language. It then frees the array and the data block, and nulls the pointer. Because the pointer is nulled and guarded, a second call does nothing. With no languages the loop does not run, and the array pointer is still null. That method is private. I still need to check that `Dispose` calls it, the same way the server-info and worksheet wrappers call their own release routines.

`IndTranslationLanguage` gets an internal constructor that takes a native language pointer. It builds its culture from `m_lcid` through `SetCultureInfo`, sets `m_hide` from the native flag being non-zero, and starts with an empty translation map. It also takes the data pointer, but it does not use it yet. A native language whose LCID is not a real culture will probably throw from `new CultureInfo`. I am leaving that as it is. The same applies to the default constructor. Its comment claims `GetCulture` builds an invariant culture with an MM-dd-yyyy pattern, which is wrong for LCID 0. I am correcting the comment to say it throws `CultureNotFoundException`.

Tests should check these behaviours:
- A fresh wrapper reports no languages.
- After languages are appended through `bac`, the walk visits each one in order.
- A language built from a native entry reports that entry's LCID and hidden flag, and has no translations.
- Releasing the data twice does not fail.
- `GetCulture` on a default-constructed language throws `CultureNotFoundException`.